The constant for alert id 6203 in the alerts code is named as if it were a failure alert, with a mixed-case form that breaks the naming pattern its neighbours use. The alert is about active threats, not a failure. Readers could wrongly take it for another install or uninstall failure. The name should say what the alert means and follow the same all-caps style, with no change in behaviour.

Three private int constants define the known alert ids: ALERT_INSTALL_FAILED (6201), ALERT_UNINSTALL_FAILED (6202) and ALERT_ActiveThreats_FAILED (6203). The third has two problems. Its casing does not match the others, and its _FAILED suffix is misleading. The switch that chooses isAlertEnabled maps 6203 to alertConfig.ActiveThreats, and the AlertType instance built from it is named "ActiveThreats". Nothing in the code treats it as a failure. I'm renaming it to ALERT_ACTIVE_THREATS. I'm not folding the literal 6203 into the call sites, because the named constant is what keeps the switch case and the AlertType definition in step.

The constant is private, so every reference should be inside this class. That means the switch case and the ActiveThreats AlertType initializer. Both get updated, and the value stays 6203, so behaviour is unchanged. I should still search the project for any other use of the old name, since a leftover reference would stop the build. Tests need nothing new. Existing coverage probably checks that raising 6203 follows the ActiveThreats config flag and that AlertType.ActiveThreats carries id 6203. Those checks should pass without edits. If such coverage is missing, that is the case worth pinning down.